Several local variables in the meter settings form have names that say something other than what they hold. A torque meter type is called an "efficiency" meter. An array of block-start offsets is called "meterNames". A Type object is called "ResourceManagerAssembly". Old meter type IDs are called "typeIndex". The function-list handler uses "m" and "m2" the wrong way round from the rest of the file. These names make the AI and torque handling hard to follow and easy to get wrong. Please rename them so each says what it holds, and leave behaviour exactly as it is.

In this form, locals are named for something other than their contents. The torque replacement routine keeps the torque meter type it finds in typeListBox in newMeterEfficiency. It then re-clones every meter whose MeterTypeID matches it, so anyone reading the loop thinks efficiency meters are being replaced. The AI type handling fills an eight-slot array called typeIndex with GetMeterType results for the previous aiTypes. Those values are meter type IDs compared against MeterTypeID, not indexes. The array meterNames holds the start offset of each meter's five-setting block, 6 + 5 * i. The comment above it already explains it in those terms, and only the name disagrees.

OnFunctionListBoxSelectedIndexChanged is the most confusing case. There, m2 is the block start (6 + index * 5), and m holds the saved MeterTypeID. Elsewhere in the file, ApplyChanges-style code uses m for the block offset. I swap these: the block start becomes m, matching the convention used nearby, and the type ID becomes savedTypeID. That makes the check existingType.MeterTypeID != savedTypeID read as what it is, a comparison of the selected type against the stored one. I have to make sure every activeSettings[m2 + 2] becomes activeSettings[m + 2] and that no leftover use of the old m still means the type ID. Once the names are swapped, a single missed reference would compile and silently index the wrong setting.

In OnTranslate, ResourceManagerAssembly is just typeof(Strings), passed to each SetPropertyFromResKey call. I name it strings. It is short and accurate, and it shadows nothing in that method. In SelectMeter, mSettings becomes settings, since there is no other settings local there.

I considered going further. The function handler reuses index for the meter combo index, the current function ID and the mode index, and the torque loop recomputes (6 + (i * 5)) + 2 inline instead of using a shared table. Splitting index or adding a helper for block offsets would be real refactoring, with more risk of changing which setting is read. I keep this to renames only, so every expression stays the same apart from identifiers and behaviour cannot move.

The edge cases are all about coverage. Each renamed identifier is local to one method, so nothing outside the file depends on it. Still, I need to catch every occurrence within each method: all four uses of meterBlockStarts in the loading and non-loading branches, every SetPropertyFromResKey line, all of newMeterTorque including the Clone and the MeterTypeID comparison, and the one read of oldTypeID in the matching loop. The comment that cites meterNames[15] and [16] has to follow the rename, or it will point at a name that no longer exists.

No new test is needed for behaviour, but a build proves that no stale name remains. Beyond that, checks worth pinning down are that a torque sensor on CH7 still sets setting 83 with function 7, and a speed sensor on CH8 still sets setting 88 with function 8. Selecting a different function for a meter should still reset its mode and panel type. Reselecting the same function should still restore the saved label and mode.